Three things in the settings form need fixing, and its tests should prove them. First, deleting log lines with Ctrl+click does not reliably delete every selected line; only the rows the user marked should go, and nothing else. Second, a failed password change shows a generic error template around a field name, which reads poorly. Each failure should get its own plain message: wrong current password, empty new password, or a confirmation that does not match. Third, when registration keeps retrying against an unreachable server, the log should show which try each network error belongs to.

The log-delete test today clears the selection, marks one row and checks that exactly that row is gone. That does not cover the usual way people pick several lines. With Ctrl+click the grid's current row is the last row clicked, and the earlier rows are selected but not current. I suspect the delete handler leans on the current row, or builds its list in a way that loses part of a multi-selection. So I am adding a fourth history row with the current timestamp. I set CurrentRow to the lower of two rows and mark both rows 0 and 1 as selected. Answering No must leave all four database rows. Answering Yes must leave only the row shown third, plus 'old.exe', which the search never lists. The grid must then show only that third row. The display order is not something I want to hard-code, so I read the shown names before deleting and compare against them. I order the table query by whether the process is 'old.exe', so that row always comes last whatever its name.

For the password change, SavePasswordToServer currently chooses msg_change_cur_password, msg_change_chg_password or msg_confirmpassword and passes it through String.Format(msg_com_error_01, ...). The user ends up with a template wrapped around a label. I am switching it to three complete messages, msg_password_wrong, msg_password_input and msg_password_mismatch, and showing them as they are. Those strings have to exist in the language class and its resources for every language; I still need to check that. The checks keep their order: wrong current password first, then an empty new password, then a mismatch. The test gains a case with the right current password and empty new fields, which had no coverage before. It still checks that g_Password stays unchanged until a valid change goes through.

For the registration retry, I want the timer tick that retries registration to write the attempt number next to the error. That way a log from a machine with no network shows whether the retries actually continue. The test points the server URL at a local port where nothing listens and clears g_IsCheckedRegister. It calls tmrCheckRegisterUntilSuccess_Tick twice and then reads every file in g_LogFolder, expecting both "try=1 :: Error_NetWork" and "try=2 :: Error_NetWork". The counter therefore has to live outside a single tick and go up on each attempt. The exact log format lives in the timer handler, and I still need to match it to that text.

To change the URL the test needs the vendor-server fixture's SetServerUrl, so that helper becomes internal. It is not enough to write to ConfigurationManager directly, because under Mono the settings are read through System.Web's single collection. The test saves the original URL and the registration flag, and a finally block restores both even if a tick throws. That keeps later tests from pointing at a dead server.

Edge cases I am watching: the retry counter should not reset between ticks. If the tick turns itself off after a failure, the second call could log nothing. The log folder may also hold entries from earlier tests, so I only assert that the text is present, not that it matches exactly.